The RTSP service leaks metadata players when opening a session fails. This affects both starting the stream and the one-off call that fetches the SDP track info. Because the failed player is never disposed, repeated connection attempts against an unreachable camera pile up undisposed players. Stopping with force can also hang while it waits for the reconnect task. In addition, after a successful reconnect the reconnect loop keeps running alongside the new attempt. I want failures to clean up after themselves, forced stops to return promptly, and one reconnect path at a time.

The start path constructs a VxMetadataPlayer and awaits OpenSessionAsync with no guard. If that throws, _metaPlayer keeps pointing at a player that is never disposed, and IsStarted stays false. The SDP helper has the same gap with its local metaPlayer: a failure in OpenSessionAsync, in reading TracksInfo or in CloseSession skips cleanup entirely. Even on success it only calls CloseSession and never calls Dispose. For the start path I'll dispose in a catch and rethrow, so the caller still sees the error. I don't use a finally there, because on success the player must stay alive as the field. The local player in the SDP helper is different: it is always throwaway, so a finally that disposes it covers every exit path. I'm assuming Dispose after CloseSession is harmless, which probably needs a quick check.

In the stop path, after cancelling _reconnectCts, the code awaits _reconnectTask whenever it is valid. When force is set, that await defeats the point of forcing. I'll skip the await when force is true and go straight to disposing the player and the CTS. The task may then still be running briefly against a disposed player or CTS. That is worth a look, but cancellation was already requested.

In the watchdog loop, once the delay passes and TryReconnect is called, the loop carries on. TryReconnect probably starts its own receiving or reconnect cycle, so I'll return right after it instead of looping again.

Tests should pin down these cases:
- a failing OpenSessionAsync disposes the player and rethrows
- the SDP helper disposes the player on both success and failure
- a forced stop doesn't block on a hung reconnect task
- the loop exits after a reconnect